In the measurement copy loop, the per-item error string is named `errRes1`. That name is easy to confuse with the `errRes` list it gets appended to. I want a clearer name that says it holds one item's error message, with the same naming in the sibling move loop and no change in behaviour.

Today, inside the `SheetOpRes.NoError` branch, a local string `errRes1` starts as null. It receives the result of `NewMsrmnt2d` only when `item.MsrmntType < 100`. If it is null or empty, the item's `MsrmntId` goes into `successfullModifiedMsrmnts`. Otherwise it is added to `errRes` with the description in parentheses. The trouble is readability: `errRes1` and `errRes` differ by one character but have different types and roles, which invites mixing them up. I'll rename the local to `itemErr`, which says it is the error for a single item.

This is a rename only. The type-100 skip, the success check and the message formatting all stay the same. The move loop in the other file has the same pattern around `MoveMsrmnt2d`, so I'll rename it there too and keep the two consistent. Existing tests should pass unchanged. At most, a test could confirm that a type at or above 100 still counts as successful with no error entry.